In the mount equipment flaunt panel, an item that has a special gem but no regular gems shows the gem's name and stats with no inlay title above them. The label may also be hidden or sit in the wrong place. The panel should show the title and then the special gem, as the equipment flaunt panel now does. It also needs to size itself to cover the full content.

Right now, when specialJewel.obj_id is non-zero, the code appends a newline, the gem name and its properties to itemInlayLabel.text. It assumes the label was already turned on, placed and titled by the regular-gem branch. When jewel_list.Count is 0, that setup never happens, so the special gem text has no heading and no real position. The fix is to do that setup inside the special-gem block when the list is empty. That means taking 5 off containMAXHeight, activating the label, and placing it at x 30 at the current height. It also means setting the text to LanUtil.getValue(107032) and taking off its printedSize.y. I'm matching the equipment panel rather than always titling up front, so the regular-gem path stays untouched.

In the block that builds the BoxCollider, maxHeight needs to take DataUtils.absInt(containMAXHeight), so the panel height follows the final content. A test should cover an item with only a special gem, one with both gem types, and one with neither.